The inventory-file read retry (up to 5 retries with a 3000 ms wait) and the default of 30 kept report folders are hard-coded numbers inside the logic. The same kind of magic numbers also appear in list chunking and S3 settings. These tuning values should be defined in one shared place. That way they can be found and changed without hunting through code, and the same limit can't drift between its loop bound and its error check.

Right now the inventory read loop runs r from 0 to 5 inclusive. It catches the mismatch-type error, logs the message and the retry count, and rethrows once r is at least 5. Otherwise it sleeps 3000 ms. The cleanup routine parses the string "30" for delNum and only overrides it when inventorynumber is given. The same 5 appears twice, once in the loop bound and once in the rethrow check. If someone edits one and not the other, the retry count and the rethrow point quietly disagree. So I'll pull the retry count, the wait time and the default folder count into the project's Constants class and reference them here. The other files in this sweep are getting the same treatment for the chunk size and the S3 defaults.

The default folder count stays a string and still goes through Int32.Parse, so the constant must be a string holding a valid integer. The existing comment still says 30, so the constant's value has to stay 30 to keep it accurate. The sleep value has to remain an int in milliseconds. Behaviour should not change. A test should confirm there are still six attempts before the exception is rethrown, the same 3000 ms wait between them, and that delNum is 30 when inventorynumber is absent.